When a gamer levels up to 13 and the destiny-order system unlocks, the existing test only checks that the unlock pop-up appears and then closes. It does not check the hand that should point at the god button on the bottom bar afterwards. That hand shows the player where to find the feature. The test should confirm three things: the hand appears on the god button above the other UI, it stays until the button is pressed, and pressing the button removes the hand and opens the pet window.

Right now the level-up test in RedPointTests has several steps. It drives a guide quest from level 12 to 13, checks that GamerUpContent shows 12 and 13, and checks the SystemOpenContent pop-up for "Destiny order". It then waits until no message content is displayed and the novice controller has no current node, and closes the AdventureGuide window. Nothing after the pop-up is checked, so if the unlock hand on the god button never appeared, or never went away, the test would still pass.

I want to extend this test rather than write a new one, because the hand only exists after this exact unlock flow. The steps are these. After the pop-up clears, take the transform of WindowManager.BottomButtonContent.BtnGod. Wait until a child named "UnlockGuide" exists and is active. Assert that its UIPanel depth is 501, so it renders over the bottom bar. Closing AdventureGuide should not remove it, and pressing the button through Player.PressWired should, which checks that the real click handler is wired. I check the depth as the exact value 501; I should confirm that is the value the guide code really uses before pinning it.

After the press, I wait until the child is gone and WindowType.Pet is open. That is probably the window BtnGod leads to; I should confirm this against the button's handler. I then close all windows so the opened pet window does not leak into later tests. The comments above the test and above the unlock step should also say that a hand now follows the pop-up.